In the player-data publish path, the variable holding the library id already recorded for this PC is named `locked`. That name suggests a lock or mutex, not a binding to one library. It should be renamed so the check that refuses snapshots from another library reads plainly. Behaviour must not change.

Inside the transaction, the code reads library_id from player_state (singleton=1) into a string named `locked`. It then throws InvalidOperationException when that value is non-null and differs from snapshot.LibraryId. The comment says the first Publish sets the id, because the stored value starts as NULL. The problem is only the name. `locked` sounds like a database or file lock, but the value is the library this PC is bound to. I rename it to `boundLibraryId`, which matches the comment and the Danish message about the PC being tied to other player data.

I leave the condition, the comparison and the message text exactly as they are. The NULL-means-unbound case, where publish proceeds and the id gets recorded, stays the same. Related renames elsewhere in the codebase follow the same intent and touch no logic. No new test is strictly needed. Existing tests should still pin that a mismatched LibraryId throws, and that a NULL or equal id lets publish proceed.